Overlapping save-timer ticks in the message store can still run saves at the same time, because a skipped tick clears the guard that the running tick set. Also, when the messages file fails to load and is reset, the empty data isn't marked as needing to be saved, so the new file may not be written or retried.

In _tmrMain_Elapsed the _inTmrMain check sits inside the try. When a tick finds the flag set, it returns, but the finally still runs and sets _inTmrMain to false. That clears the flag while the first tick is still inside Save(). The next tick then gets past the check and starts a second save alongside the first. The fix is to move the early return above the try, so a skipped tick never reaches the finally. The comment should then say why the check sits there. The sibling stores with the same timer pattern need the same fix.

In the load-failure path, tmp is reset to an empty dictionary and Save() is called, but stale is left as it is. Save probably relies on that flag, or clears it, so I set stale = true before calling it. That way the rewrite happens, and a failed write is retried on a later tick. The other stores' reset paths need the same change. Tests should check two things. A tick that arrives while _inTmrMain is true must leave the flag true. A corrupt messages file must end with stale set and the file recreated.